The equipment info panel shows the wrong make rate. It multiplies the stored value by 100 before display, so the number players see does not match the equipment's actual make rate. The panel should show the value as it is stored.

In UIEquipInfo, the "Root/MakeRate" text is built from m_info.MakeRate * 100, passed through ShowNumber.ToString, and then formatted with ui_eqp_info_make_rate. That scaling only makes sense if MakeRate is a 0–1 fraction meant to be read as a percent. The stored value no longer seems to follow that convention. This is probably part of the wider move away from fractional rates: hit, doge, crit and crit_def are becoming whole ratings, and BattleActionAttack turns them into chances only at use. As a result the panel inflates the figure a hundredfold.

I will pass m_info.MakeRate straight into the format. I will not try to adjust the multiplier, because the value should be shown as stored. Dropping ShowNumber.ToString means the text now depends on how the format string renders MakeRate. I still need to check that ui_eqp_info_make_rate does not add a percent sign or expect a preformatted string. A test should assert the exact Root/MakeRate text for an item with a known make rate.